Several scripts in the motorcycle game use cryptic or misleading local and field names, which makes them hard to read and maintain. In the body trigger script, the cached controller is called `m`, and the checkpoint helper takes `chpt`, `ChScore` and `ChTime`. The same problem shows up in the menu, course-select and control-message scripts. I want these renamed to clear, descriptive names. Behaviour must not change at all, and the public static method keeps its name and parameter order so existing callers still work.

In BodyTrigger, `Start` caches the root's `Motorcycle_Controller` in a private field named `m`. The finish-line branch of the trigger handler later uses it to freeze the rear wheel's rotation. A one-letter field that lives across methods is hard to follow, so I'll call it `motorcycle`. The static `goToCheckPoint` finds "Motorcycle", moves it, sets `Motorcycle_Controller.time`, and casts the float score to int into `Motorcycle_Controller.score`. Its parameters `ChScore` and `ChTime` also break the lower-camel style, so `chpt`, `ChScore` and `ChTime` become `position`, `pointScore` and `pointTime`. I'm keeping the method name `goToCheckPoint`, even though it doesn't follow normal C# casing. Renaming it would mean touching every caller. Parameter names could matter if some caller passes arguments by name, which is probably not the case but still worth a quick search.

I'm making the same kind of cleanup in the other scripts. `tn` and `bSendToChildren` in SendControlMessage become `target` and `sendToChildren`. `tmp` and `zero` in CourseSelect become `total` and `zeroPad`. Menus has `pro`, which actually means the popup was raised during a race, so it becomes `inRace`. The "pro" suffix in the PlayerPrefs key string must stay exactly as it is, or saved data would stop matching. No test can really pin down a pure rename. I'll check that the project compiles, and then check that finishing a level still freezes the wheel and loading a checkpoint still restores position, time and score.